When reading table definitions from a folder of XML files, a malformed file is reported through the status callback, but the read still returns true. Callers cannot tell that the load failed and carry on with partial metadata. The folder read should return false when any file fails.

Right now the XML folder reader catches an exception from a failing file. It sends "file:<path> error:<message>" through m_readStatus and leaves the loop. The comment there says that first failure stops processing. Control then falls through to the final return true, so the boolean result says success even though a file was skipped and later files were never read. The fix is small: return false right after reporting the error in the catch block, and update the comment to match. I'll keep the callback message unchanged so existing consumers of readStatus still get the same text. I don't want to rethrow, because the callback-plus-bool design is clearly the intended error channel. Callers that branch on the result may need a look, since they now see false where they used to see true.

The test creates a temporary folder holding one file with an unclosed table element. It checks that ReadFromXmlFolder returns false and that a status message containing "error" was delivered. It deletes the folder in a finally block so nothing is left behind.